The fire cost calculation in the tactical pathfinding code is hard to read. The working value is called `num`, which says nothing about what it holds, and it is reassigned just before being returned. Please tidy this method so the variable name says what it is and the final clamp returns directly. Pathfinding behaviour must not change in any way. This is a readability cleanup only.

At the moment, when the voxel at the node is a fire voxel, the method takes the fire manager's CurrentDamage and multiplies it by _fireDamageMultiplier into a local named `num`. If that product is negative, NaN or infinite, the method logs an error naming both nodes, the bad value, the damage and the multiplier, and falls back to the raw damage. It then clamps the value between 1 and the fire damage effect's MaximumDamage, stores the result back into `num`, and returns it. Non-fire nodes return 1. The logic is right, but `num` hides the fact that this value is a path cost. The existing comments already talk in terms of "cost", so the name and the comments disagree.

I'm renaming the local to `cost` everywhere it appears, including the format argument in the error log. I'm also returning the Mathf.Clamp result directly instead of writing it back into the variable first. The validation order, the fallback to currentDamage, the log text and the clamp bounds all stay exactly as they are. No other code needs to change.

A test should pin down three things. The clamped outputs should stay the same, for example damage 10 with multiplier 0.5 giving 5, and multiplier 0 giving 1. An illegal multiplier should still log and fall back to the clamped raw damage. A non-fire voxel should still cost 1.